The standards picker dialog can crash while it is filling in the class, subject, unit or topic list. The item that was picked earlier is remembered by its position, and the code marks it as chosen again. If the new list is shorter than that position, for example because the data changed or a different parent was picked, the code indexes past the end of the list and throws. The dialog should still load in this case. It should mark nothing as chosen when the remembered position no longer exists.

Each of the four branches fills ListContentItems for one level: class, subject, unit and topic. The branch then reads the stored selection from SelectedIndex at that level's EItem slot. If that value is not -1, it sets IsChosen on ListContentItems at that index. For class, subject and unit, the guard also requires that the matching listOfStandards is not empty. The topic branch checks only for -1. No guard compares the stored index with the number of items just added. So a stale index from an earlier list, or one set by a TopicSelected handler, can point past the end and throw an out-of-range exception.

The smallest fix is to add an upper-bound check, SelectedIndex[...] < ListContentItems.Count, to each of the four conditions. I will keep the existing -1 check and the non-empty-list checks as they are. I am not going to reset or clamp SelectedIndex here. Clamping would quietly choose some other item the user never picked. Resetting the index would change state that other code probably relies on, so I would have to check all of those uses first. Skipping the highlight is the least surprising outcome. I am also not wrapping the code in try/catch, because that would hide real errors. A negative value other than -1 would still fail. I am leaving that alone, since -1 appears to be the only value used to mean "none".

Tests should cover each level. First, set SelectedIndex to a value equal to or greater than the newly built list's length and check that the list loads with nothing marked as chosen. Second, confirm that a valid index still marks the correct item. Third, for the topic level, confirm that an empty list with a stale index no longer throws.